The platform tile sprite setup picks its sprites by comparing the tile ID against bare numbers like 0, 2, 4 through 15. Dropping a tile also resets the ID to a bare 0. Nothing ties these numbers to the tile kinds the platform manager already names, so a reader has to remember that 8 means portal and 15 means magnet. Mistakes are easy and hard to spot. I want this code to refer to tile kinds by name, consistent with the rest of the platform code. Every tile must look and behave exactly as it does now.

Right now the tile's sprite assignment is a long if/else chain on tileID against literal integers. 0 gives the wall sprite and 2 the solid sprite. 3 puts the hole over ground, and 4 to 7 put the left, up, right and down arrows over ground. 8 is the portal, and 9 and 10 are the vertical and horizontal bridges. 11 to 14 put the four arrows over the solid sprite, and 15 puts the magnet over solid. Anything else falls to the final else. DropTile separately sets tileID to 0 before fading the sprite. The platform manager already checks tile kinds by name in its movement logic, using TILE_ARROW_LEFT, TILE_SOLID_ARROW_UP and the like. So this file and the manager describe the same IDs in two different ways.

The real need is to keep one source of truth for what each ID means. I'll replace every literal in the chain with the matching BelviriaPlatformMgr constant: TILE_WALL, TILE_SOLID, TILE_HOLE, the four TILE_ARROW_* names, TILE_PORTAL, the two TILE_BRIDGE_* names, the four TILE_SOLID_ARROW_* names and TILE_MAGNET. DropTile will use TILE_WALL, because 0 in that branch is the wall ID. The manager's own code compares tile IDs against its constants, so reusing those names here keeps both sides in step. It adds nothing new to this class.

I could turn the chain into a switch or a lookup table from ID to sprite pair, and that would be tidier. But I want this change to carry no behaviour risk. Keeping the branch order and structure exactly as it is and only swapping literals for names makes the result easy to check by eye. A lookup table can come later if it earns its keep.

The main edge case is that each constant's value must match the literal it replaces. Level data is saved as comma-separated numeric IDs, so shifting any value would silently change how existing levels render. I need to check each name in BelviriaPlatformMgr against 0, 2, 3, 4–7, 8, 9, 10, 11–14 and 15 before relying on it. Whichever of these names isn't already declared there has to be added with exactly the value its branch uses here. ID 1 has no branch in this chain and drops through to the else. That stays as it is. Object ID 1, the item, lives in the separate object numbering handled by BelviriaTileObject, not in ground tiles.

The same cleanup makes sense elsewhere at the same time. BelviriaTileObject's item check, the resource lookup's empty-object check and the editor's ground-versus-object tile type check all compare against bare numbers. So do the unit's facing flip on move directions and the manager's own SetMoveDirection calls and empty-object serialization. They all should use named values from the manager too, so no literal meaning of these IDs is left scattered. The daily reward array size is a similar case, with its own constant on the rewards class.

A test should spawn a tile for each handled ID and assert that sprite and additionalSprite end up as the same tilePack sprites as before. For example, the portal ID should give the ground sprite plus the portal sprite, and the magnet ID the solid sprite plus the magnet sprite. Another test should check that DropTile leaves tileID equal to both TILE_WALL and 0. A round trip of a saved level string, before and after, would confirm the numeric values haven't moved.